Restoring purchases in the shop is broken. Every restore pays out each restored product's coin value again, so tapping Restore repeatedly keeps adding coins. Coin packs should also be used up when bought and not come back on a restore; only the double-coin upgrades and the starter pack are kept for good. A related problem: opening shop treasure boxes takes 500 coins per box up front, even when every character is already bought and the box gives nothing. Restore should hand back only the kept items and no coins, and a box should cost coins only when it grants a character.

Right now `OnButtonIAPClicked` with `isRestore` false asks `IAPPurchasing.BuyProduct` for the product. On success it calls itself again with `isRestore` true, so a purchase and a restore run the same grant code. That code finds the sheet row for the product ID. Rows 0 and 7 set `isDoubleCoin` and row 1 sets `isHasStarterPack`, and every row adds its `value` to `currentCoin`. Because a restore runs that same code, it pays coins each time. The purchase is also made without saying whether the product is consumable, so coin packs can come back through a restore, and that pays their coins again.

The fix is to separate the two paths. I will look up the row first. A restore grants only the kept flags. A purchase grants the flags plus the row's coin value, once the store reports success. I will move the grant into a small helper that takes the row and whether it was paid. The save, `TopHud.UpdateCoin` and `HudShopManager.OnBuyComplete` then run there, only when a row actually matched. Before, they ran after the loop even for an unknown ID. The row index has to be copied into a local before the callback captures it. For the store call, `BuyProduct` gets a consumable argument, and I pass true for rows 2 to 6: the coin packs, which are everything between the starter pack and row 7. Other callers of `BuyProduct` will need updating to the new signature. If the sheet has rows past 7, they would be treated as kept items, which probably deserves a look. One side effect is that an ID missing from the sheet no longer reaches the store at all. That seems better than charging for something the game cannot grant.

I considered keeping the recursive call and just skipping the coins when `isRestore` is true. But a successful purchase calls in with `isRestore` true, so the two cases could not be told apart. An explicit paid flag is clearer.

For `OnButtonTreasureStart`, the 500 × `numTreasure` is taken before the loop, so a box that finds no locked character still costs coins. I will charge 500 inside the loop, only when `index` is not -1 and the state is `Open_Shop`. A gold treasure always resolves to `freeCharacter`, so its behaviour depends only on the shop state as before. The doc comments for both methods need rewording to match.

Tests should buy a coin pack, the starter pack and the triple coin, and check the coin total. Then they should clear the flags, restore twice, and confirm the flags are back while the coin total is unchanged. A treasure test should mark every character as bought, open a shop treasure, and check that the coins are untouched.